Switching an existing tank from the casual track to the gamer track can be requested from settings, but the garage has no entry point for it. Settings needs a way to tell the garage to open that switch. When it opens, the player should be asked to pick a style for each slot that needs one, and every slot should start with no style chosen, so an earlier half-finished attempt is not carried over. The screen also has to keep compiling now that several shared UI helpers have renamed or dropped some optional parameters.

The garage screen is a partial class. Another part of it is gaining the casual-to-gamer overlay, which draws only while `_toGamer` is set. It lists the slots `Economy.GamerNeeds` reports and lets the player choose a stream per slot into `_gamerStyles`. The confirm button stays disabled until every needed slot has an entry in that dictionary. Right now nothing outside the class can raise `_toGamer`, and settings is where the request starts. So I need a small public entry point on this part of the class that settings can call.

The entry point should do two things: set `_toGamer` and clear `_gamerStyles`. The clearing matters. `_gamerStyles` is a readonly field that lives as long as the screen. If a player picks a few styles, closes the overlay with the × or Escape, and opens it again later, stale picks would still be there. Those picks could even belong to slots that no longer need a style, and they could make the confirm button look ready when the player has not actually chosen anything this time. Starting from an empty dictionary on every open matches the intended behaviour, which is to ask each slot afresh. I could clear the dictionary when the overlay closes instead. But the overlay can close on more than one path, the × or Escape and a successful confirm. Clearing at the single place where it opens covers all of them. I'll keep the method next to `_gamerStyles` so its purpose is plain.

The rest of this file's work is keeping call sites in line with helpers whose signatures are changing elsewhere. `UiKit.Button`'s font-size argument is now named `size`; the stats box is moving from `fontSize:` to calling it that way too. So the three `font:` calls here become `size:`. `UiKit.Edge` takes `thick:` where it used to take `glow:`. The coloured outer border of the noob popup still passes true, and I expect it to render as a heavier edge. The exact look still needs checking. `ChibiPainter.Icon` and `ChibiPainter.Draw` no longer take `nameFits`, so the grid cell art and the popup art drop that argument. The catalogue cell calls `NoobLookButtons` with `preview: true`, and that becomes `oneLine: true`. That method probably lives in another part of this class, and its parameter rename needs to match.

I'm also giving names to the tuple elements of `_setHeld` (slot, id) and `_rankPreview` (mode, value). This doesn't change how the data is laid out. It lets the code that reads these collections use meaningful names instead of Item1/Item2. Code elsewhere in the class that deconstructs them keeps working.

Edge cases to watch. If `GamerNeeds` returns nothing, the overlay's row-height guard uses `Mathf.Max(1, ...)`. The confirm button is enabled because `All` over an empty list is true. That is fine, but the switch then runs with an empty style map. A slot can also have no catalogue item at its tier in any stream. Then it offers no buttons and confirm can never be enabled, and the player can only close the overlay. That belongs to the overlay, but it's worth knowing. Calling `OpenToGamer` while the overlay is already open also wipes the current picks, which I think is acceptable.

For tests, I want to pin down a few things. Calling `OpenToGamer` sets the flag and leaves `_gamerStyles` empty even after earlier picks. Reopening after a close without confirming shows no preselected styles. Confirm stays disabled until each needed slot has a style. A successful switch clears the flag. A compile check across the partial class will catch any renamed argument I miss.